The generated controller code for the procedure reply edit screen, along with its sibling generated files, carries a large number of using directives for namespaces it never references. It also declares a set of private fields for update, view and create parameters that nothing reads or writes. This clutter hides the real dependencies of the control, makes reviews noisy, raises compiler and IDE warnings, and ties the assembly to libraries it does not need. The generated controllers should declare only the imports and members they actually use, and should build and behave exactly as before.

The generated user-control class currently imports namespaces from several areas: tendering service clients, DataSheetManager requests, the engine parameters of ProcurementProcedureProfile, MvcLib's ModelCreator, generic collections, widgets and grids, validation attributes, reference-data and unit-measure hosts, constraint hosts, and the Marketplace requests model. Inside the fields region it declares eleven private fields after the two MVCViewInclude members. They include _updateDocUniqueIdentifier, _updateId, _updatePPI, _updateDocUniqueName, _updatePRUnique, _viewDocUniqueIdentifier, _viewId, _createDocUniqueName, _createRequestUniqueIdentifier, _createPPI and _createReplyAnalysisUniqueIdentifier. I believe none of them is referenced in the class. They look like navigation parameters that the template emits whether or not any action consumes them.

The cause is that the generator writes a fixed, broad header and parameter set into every file. Those leftovers pile up across generated controllers, and the sibling files have the same problem. One carries Vortal, BrightstarDB and SIPWorkflow imports. Another has popup model and JavaScript model namespaces. A third has Browsing and BusinessPropertyLists namespaces. Part of the same cleanup is a hand-written controller that drops imports such as DataSheetManager.Json and its Signature alias. I am pruning this file together with those.

I am deleting the dead imports and fields directly instead of adding suppression pragmas or a global usings file. Suppressions would leave the false dependency picture in place. Centralising imports would hide which file really needs what. The surviving usings are the ones I expect the class to still need: the Tendering models, the DataSheetManager client and the DataSheet controllers, Archive and Rides contracts, the TreeModel/Expressions/Collections/ViewElements namespaces, and the Mvc model namespaces. The two MVCViewInclude fields stay, because the include types reference IdentifiersSummaryWidgetController and the fully qualified DataSheetManagerController.

The risky edge cases are extension methods and partial classes. A namespace can look unused and still supply an extension method, such as the Collections.Generic or Expressions helpers, so I need to compile and confirm each removal. The same class is probably partial. That means another partial part, or a generated view, could set one of those _update/_create fields, and I still need to search the whole project for each field name before deleting it. If the generator template regenerates these files, the template needs the same trimming or the clutter will come back. That still needs a look.

For verification, the real check is a clean build of the solution with no new errors or warnings. A test should open the procedure reply edit page and confirm that the identifiers summary widget and the questionnaire include still render and bind to ProcedureReplyEditModel as before. Create, view and update navigation should also still work, which confirms that those parameters never flowed through the removed fields.